The loop in LevelSelectionMenu that checks daily wave cooldowns calls each entry `e`. That name is hard to read next to the day-of-year and seconds arithmetic. Please rename it so it is clear the variable holds one daily WaveSettings entry. This is readability only. Cooldown detection, the remaining-time calculation and when TimerCompleted fires must not change.

The loop goes through LevelManager.instance.Daily, skips entries whose cooldownStarted is false, and treats any change in DayOfYear from cooldownStartDay as a finished cooldown. In that case it calls TimerCompleted and returns at once. Otherwise it takes the seconds since midnight as now, works out the remaining diff as cooldownStartTime plus total minus now, and calls TimerCompleted when cooldownStartTime plus total is at or below now. Every one of these reads goes through a one-letter variable `e`, which looks like an event or exception name and makes the time math harder to follow.

I'm renaming the local to `daily` and nothing else. It is a local, so no other code depends on the name, and no signature changes. I'm keeping the early return, the `<=` comparison and the Mathf.Abs day check exactly as they are, so the behaviour cannot shift. I won't try to fold the two TimerCompleted paths together, because that would be a logic change mixed into a rename. I only need to make sure every `e` in the loop body is replaced, including the call arguments. No new test is needed. Existing cooldown behaviour, such as a next-day reset and same-day expiry at exactly start plus total, should behave the same as before.